The loop variable that walks the stored file-type configuration dates is named `fileTypeGroupueName`. This garbled name shows up in two places: where the dates are written into Properties and where they are read back out. It makes the code confusing to read and search. The name should say plainly what the keys are, which is file type names. The job's behaviour, including how stored dates are formatted and parsed, must not change.

In two places in the Connect.Content.Jobs code, a foreach over dictionary keys uses the variable `fileTypeGroupueName`. In the first place, it takes each key of `currentConfigDates`, formats the date with CONFIG_DATE_FORMAT_STRING and the invariant culture, and adds it to Properties. In the second place, it walks Properties.Keys, parses each value with TryParseExact (falling back to DateTime.MinValue), and fills `oldConfigDates`. The keys are file type names, judging by the comment about comparing each file type configuration date. "Groupue" looks like a typo, and it hints at a "group" concept that the data does not seem to have. I'll rename the variable to `fileTypeName` in both loops.

The variable is local to each loop, so the rename cannot affect anything outside these methods. The dictionary keys themselves are not touched, so already-stored Properties still line up with the names in `currentConfigDates`. The parse fallback and the comment about MinValue stay as they are. No other file needs to change. I could also tidy the redundant MinValue assignment before TryParseExact, but that would mix a behaviour-adjacent edit into a pure rename, so I'll leave it alone. A round-trip test would be enough to pin this down: save dates to Properties, read them back, and confirm that equal dates trigger no rescan and an unparseable value counts as changed.